Each posting form (Payments, Cash Lodgement, Journal Voucher, POS Sales and probably others) has its own private routine for abandoning a save. The copies differ in which transactions they roll back and how they close connections, and they swallow any rollback error for transactions that may never have been opened. Abandoning a save should behave the same way on every form: roll back whatever is actually open and close it, without each form keeping its own list.

In frmPayments, ManageData calls RollbackAll whenever it stops without saving. That happens when the voucher number fails validation on ADD, when the postings report ErrorInd = "Y", and in the Catch block when Opened is true. RollbackAll loops over frmParent.GLTx, StockTx, ClassTx and AudTx, calls Rollback on each inside an empty Try/Catch, and then calls CloseAll. frmCashLodgement has the same routine without StockTx. The journal voucher form leaves out StockTx too and closes GLPostConn, ClassConn and AudConn directly. POSSales has its own RollbackPosting. So the set of transactions ended depends on which form is open, and the empty Catch hides both "never started" and real failures.

I want one shared rollback, RollbackOpen, that ends only the transactions that are actually open and closes their connections. Every abandon path calls it instead of the form's own copy; POSSales reaches it as DBCONN.RollbackOpen. I prefer this to giving frmPayments the superset list, because that would keep several copies that can drift apart again. The shared routine has to tolerate a transaction object that is Nothing or already finished, which the Catch used to absorb. It also must not leave a connection open in the error paths that call it.

frmPayments keeps CloseAll. I still need to check that it has other callers, probably the commit path, and that the shared routine closes the same connections CloseAll did, including the stock connection. A test should fail validation on an ADD in Payments and in Cash Lodgement, then check that nothing was written and that every connection is closed. It should also force an exception after Opened is set and check the same cleanup happens.